When the reflection, transmission or absorption box holds text that is not a number, because it is empty, half-typed or just a minus sign, the coating editor fails. It should stay quiet while the user is mid-entry and not build a coating from unparseable values.

Right now the absorption update computes 100 minus the sum of reflection and transmission with Convert.ToDouble on both text boxes. The coating-building path does the same for reflection and absorption before constructing FX64_Coating. Convert.ToDouble on an empty string or a partial entry like "-" or "1e" raises a FormatException. These handlers probably run as the user types, so clearing a field is enough to set it off. I could catch the exception, but a non-number is an ordinary state while typing, not an error. So I parse both fields with double.TryParse and leave the handler early if either one fails. That leaves the absorption box and the colouring untouched until the input parses again. In the apply path, returning early also skips the foreach over allFaces, so no faces get a half-built coating.

Once parsing succeeds, the 0..100 range check and the red/"?" marking work as before. TryParse without a culture uses the current culture, the same as Convert.ToDouble did, so decimal separators behave as before. Tests should cover an empty reflection box, a partial entry in transmission, and a valid pair such as R=30 and T=60 giving 10.